The reusable scroll list component supports both vertical and horizontal layouts, but every caller only ever uses the vertical one. The horizontal path is never exercised or tested, yet it adds a direction branch everywhere the list sizes its content, jumps to an index or positions its pooled items. That makes the class harder to read and easy to break unnoticed. I want the horizontal option dropped so that only the vertical behaviour remains. Existing vertical lists should size, scroll, jump and recycle items exactly as they do now, and existing call sites should keep compiling.

Right now `ReuseScrollRect` keeps an `m_direction` field and branches on it in every place that touches geometry. The item size comes from either `sizeDelta.y` or `sizeDelta.x` of the prefab. The content's size is set on y or on x from `m_itemSize * m_itemDatas.Count`. `MovePositionAt` writes either `index * m_itemSize` to y or `-index * m_itemSize` to x. `UpdateItems` works out its offset either as the content's y or as the negated x, and then places each pooled item at `-dataIndex * m_itemSize` on y or at `dataIndex * m_itemSize` on x. The horizontal branches follow their own sign conventions, and nothing checks them because no caller asks for `Horizontal`. I still need to search the project to confirm that no call site names `Direction.Horizontal`. If one does, it will stop compiling once the option is gone.

I want the code to collapse to the vertical arithmetic only. I will keep the `Direction` enum with just `Vertical` and leave the initializer's direction argument alone, so existing callers that pass `Direction.Vertical` need no edits. A short comment on the enum will say that callers only use vertical. Deleting the enum outright would be tidier, but it would force changes at every call site for no gain in behaviour. Keeping a real horizontal mode is exactly the untested surface I am trying to get rid of.

The vertical path has to come out identical to the current one. The content's width is carried over from its existing `sizeDelta.x` and only the height changes. `MovePositionAt` keeps the content's current x and sets y to `index * m_itemSize`. Each item keeps its own x and gets y = `-dataIndex * m_itemSize`. The top index is still `Mathf.Max(0, Mathf.FloorToInt(y / m_itemSize))`, so overscroll above the start still clamps to 0. The early return when `top == m_topIndex` and `force` is false stays as it is. One thing I notice is that the value passed to the `onValueChanged` listener is ignored and the position is read straight from the content. That does not change.

A test should build the list with a vertical prefab of known height and some number of data items. It should then check that the content height equals item height times count, that the width is untouched, and that `MovePositionAt(n)` puts the content's y at `n * itemSize` and leaves x alone. It should also check that the recycled items land at `-dataIndex * itemSize` on y, and that scrolling within one item's height does not reposition them unless forced.